The backing field for RoleName is misspelled `_roelName` in the DAL table class and in the matching BLL class. It even needs a comment to explain it. The field should be spelled correctly so the code reads plainly and searches for "roleName" find it, with no change in behaviour.

Right now the constructor in the Velvotia.DAL.Table class stores its roleName argument in a private field called `_roelName`. The RoleName property gets and sets that same field, and a comment sits next to the assignment just to say which field backs RoleName. The Velvotia.BLL class has the same misspelled field behind its own RoleName. Nothing is broken. The typo only makes the code harder to read and hides the field from anyone searching for the right spelling.

I'll rename the field to `_roleName` in both classes and drop the comment, since the name now explains itself. The public RoleName property keeps its name and behaviour, so callers are unaffected. Reflection or serialization keyed on the private field name would break, though, so I still need to search the project for the string "_roelName" in any form. There is no new logic to test. It is enough that the build passes and a value passed to the long constructor comes back out of RoleName.